When automatically generated arrivals and departures are cleared for an employee's day, records stamped exactly at the end boundary are deleted as well. That boundary moment belongs to the next day, so those entries get wiped by mistake. The deletion should cover only the requested day.

The deletion from tblPrichodyOdchody uses BETWEEN @DatumOd AND @Datumdo. BETWEEN includes both ends, so any row with ZdrojID = 5 whose DatumCas equals @Datumdo is also removed. The parameter setup isn't in this part, but @Datumdo is probably the start of the following day, and an automatic record at exactly midnight then belongs to the next day and should survive. I want a half-open range: greater than or equal to @DatumOd, and strictly less than @Datumdo. That keeps the start of the day and drops the exclusive end without shifting @Datumdo by a tick, which would depend on the column's precision.

The deletion from tblPrichodyOdchodyAutomatickePrestavky compares Datum by equality, so it needs no change. I should still check how @Datumdo is filled. If it were set to the last instant of the same day, the strict comparison would drop that instant. A test should insert source-5 rows at @DatumOd, inside the day and at @Datumdo, then confirm that only the last one remains.